The property getter and setter helpers in LabelInfo all call their fetched component `temp_variable`, whether it is a Transform, a UILabel, a BackgroundInfo_Component or a Camera. When reading or debugging these helpers, the name gives no hint of what kind of object is being handled, so every method has to be read from the declaration down. I want each of these locals named after the component it holds, so the code reads at a glance. Behaviour must stay exactly the same: same lookups, same null checks, same defaults when nothing is found.

Each property helper in this class has the same shape. It declares a local typed as the component, set to null. If the owning GameObject reference (owner_Connection_2, owner_Connection_12, owner_Connection_26, Background, or property_pixelHeight_Detox_ScriptEditor_Parameter_Instance_55) is not null, it fetches the component with GetComponent and a cast. Then, if the local is non-null, the getter returns the property and the setter assigns the matching backing field. Otherwise the getter returns a default: new Vector3(), 0, false or 0.0f. The only problem is that the local is always `temp_variable`, which hides what type it holds.

My plan is to name the local after its type: `transform` for Transform, `label` for UILabel, `backgroundInfo` for BackgroundInfo_Component, and `camera` for Camera. I am not pulling the repeated fetch-and-null-check into a shared generic helper, even though the code invites it. That would change the structure of every method and make this much harder to review. The job is readability without any change in behaviour, and a rename that touches only identifiers is the smallest change that does it. Each rename stays inside one method, so no other code can see it.

There is one edge case I have to think through. LabelInfo derives from uScriptLogic, which probably derives from MonoBehaviour. If so, `transform`, and probably `camera`, are inherited member names. In C# a local with the same name shadows the member for the rest of the method, which is legal. It does mean that inside these helpers `transform` now refers to the fetched local, not to this component's own Transform. I checked that none of these method bodies refers to the script's own transform or camera. They only use the object fetched from the owner reference, so the meaning does not change. Still, this is the one place where the rename could quietly alter behaviour if someone later adds code to these methods. The compiler may warn about the shadowing, and I will look at the build output to check.

Nothing else in the bodies changes. The GetComponent calls keep their typeof arguments and explicit casts. The null checks keep the `null != x` ordering, and the default return values stay as they are. The backing fields such as property_localScale_Detox_ScriptEditor_Parameter_localScale_4 and property_Sized_Detox_ScriptEditor_Parameter_Sized_32 keep their names, because other parts of the class read and write them.

Other files probably follow the same `temp_variable` pattern, for example similar logic classes with generated property helpers. They should get the same treatment so the codebase stays consistent. I need to look at each one rather than assume, because the type-to-name mapping and the shadowing question depend on each class's base type and on what its helper bodies reference. If these helpers are regenerated by an editor tool, the emitting template probably also needs the change. Otherwise the old names would come back on the next regeneration, and that still needs checking.

For verification, the main thing is that the project compiles and that each helper behaves as before. A test should set a local scale, line width, local position or Sized flag through the setter and read it back through the getter on an object that has the component. It should also check that the getter returns the documented default when the owner reference is null. I would also want to confirm that the script's own transform is left untouched when the setter targets a different GameObject. That would catch any shadowing mix-up.